The location extension helpers in Shared.Business.Models.Extender also carry general-purpose helpers (float conversion, dictionary put, empty check) that belong with the core extenders. Also, there is no quick check for a Xamarin.Essentials Location sitting at (0, 0), the app's "no fix" marker, while Position already has one.

Right now this extender class mixes concerns. Beside the (0, 0) check for a Position, it defines Float on double, Put on IDictionary and Empty on IEnumerable. None of those has anything to do with locations. The core extenders in Shared.Core.Extender are the natural home: the dictionary one already has TryGet, and the string one already has IsEmpty. So I move Put next to TryGet, move Float into the string one, and make Empty a thin alias that calls IsEmpty. Keeping the same names and signatures means existing callers only need the Shared.Core.Extender namespace in scope. I still need to check each call site for that using, because a missing one would break the build. If both classes kept the methods, callers that import both namespaces would probably hit ambiguous-call errors, so they come out of here.

In their place I add IsOrigin for Xamarin.Essentials.Location. It mirrors the Position check by treating exact zero for both latitude and longitude as "no fix". That matches the new IsOrigin(lat, lng) helper in Shared.Business, so device locations and map positions agree. Because the comparison is exact, a fix at, say, (0, 0.0001) counts as real. A test should pin down that (0, 0) reports true and that a real coordinate such as the simulated 10.7726, 106.6981 reports false.